The grouper member converter sits in its own `Interop.DataTypes` namespace, apart from the managed data types it produces. It refers to native structs by bare names that match managed types such as `OcaGrouperCitizen`, so a reader cannot tell from a type name which side it belongs to. I want this converter, like its sibling converters, to live with the managed data types, with every native type clearly named. Its conversion behaviour must stay exactly the same.

Today `GrouperCitizenConverter` is declared in `Interop.DataTypes`. It takes a `NativeGrouperCitizenVector*` and computes the count as the byte distance between `Grou_Citiz_Ii32_array_beg` and `Grou_Citiz_Ii32_array_end` divided by 36, cast to `ushort`. It reads each entry as an unqualified `OcaGrouperCitizen*` and casts it explicitly to the managed `Oca.Occ.DataTypes.Agent.OcaGrouperCitizen`. The sibling converters are all being moved into `Oca.Occ.DataTypes`, and the native structs are being gathered under `OcaNative`. Once that happens, the bare native names here no longer resolve.

I could add a using directive or an alias, as `StreamConverter` does with `NativeStream`. But the native and managed types share the name `OcaGrouperCitizen`, so an imported native namespace invites confusion with the managed type. I will instead write `global::OcaNative.…` at both the parameter and the element pointer. That reads plainly and binds to the native struct wherever the file sits. The 36-byte stride, the `ushort` count and the explicit cast stay as they are.

Callers that named `Interop.DataTypes` need a look. So do the explicit conversion operators, which probably have to accept the new `OcaNative` pointer type. A test should check that the project compiles and that converting a small native vector gives the same count and field values as before, including an empty vector.